When a moment component gets fewer load group entries than it has target ids, the later moments do not come out with the default load group "LG". Each moment should have a load group: the one given, or "LG" when none is supplied for it.

Right now `loadGroup` goes through `ProcessListForDefaults(loadGroup, "LG")` as soon as `DA.GetDataList(2, loadGroup)` reads it. That happens before the node ids or node list are resolved and before `IdCount` is set. The comment next to the `nodalMoments` defaulting says the helper may pad to that count. So when load groups are defaulted this early, they are probably padded against a count that is not set yet. The list can then be shorter than the moments built later, which index it as `loadGroup[i]`.

The fix that fits the existing pattern is to move the load-group defaulting so it runs right after `nodalMoments = ProcessVecListForDefaults(nodalMoments)`, once `IdCount` is known. I could compute the count earlier or pass it in explicitly, but that would split the defaulting logic across two places. I still need to check that nothing between the read and the new call uses `loadGroup`, and whether the member-moment component has the same ordering. A test should build moments where only the first has a load group, for example "W", and check that the next one gets "LG".